The tests for the import with acknowledgements (xFEC610013) do not match how the application actually opens that screen. One test forces the screen into received-CFD mode and expects the folder to be listed as soon as it opens. The same test expects the supplier to get two mails. The whole flow should be covered once, driven the way a user reaches it, and the supplier should be mailed once for both CFDIs. The remaining test should also confirm that pressing Actualizar reloads the list without raising any message to the user.

The test class for xFEC610013 has two facts. The first, ValidatedFilesAreImportedAndAcknowledgedToTheSupplier, opens the form through FacturakStart.Start. It then sets the import folders on gGeneralConfig and casts the form to xFEC610013 to set CFDDirection to CLS_ComprobanteInfo.eCFDDirection.Recibido by hand. After showing the form, it expects three rows already in the grid's DataTable. It then clicks Guardar, Acuse Factura and Acuse Recepción, and asserts two mails to the supplier. Several of those steps are things the start never does. Assigning the direction from the test hides whether the screen actually opens for received CFDs. Reading the grid straight after Show assumes a listing on opening that the screen probably only does when Actualizar is pressed.

I would rather have the full scenario driven end to end, through the same entry the application uses, than keep patching this test. That scenario is: open for received CFDs, Actualizar lists the folder, Guardar validates against the SAT, Acuse Factura imports into the received book, Acuse Recepción mails the supplier. The job-level test class already starts the application through ValidaNETStart with arguments. Driving the open form from Application.Idle there exercises the real opening path: it clicks SimpleButton1, BarButtonItemImport, BarButtonItemAcuse and BarButtonItemAcknowledgment in order, then closes the form. Its summary states the supplier is mailed once for both CFDIs, not twice as the removed assertion expected.

Given that, the first fact here becomes a duplicate with wrong assumptions, so I drop it rather than keep two versions of the same flow that disagree on the mail count. With it goes the Imports of the BusinessLayer namespace. It was there for CLS_ComprobanteInfo, which only that test used. I still need to check that nothing left in the file relies on it.

The remaining fact, ImportFacturakTakesTheCheckedImportedFile, stays. It selects the ImportedPrevalidateStatusCode status in ComboBoxStatus and presses SimpleButton1, which is Actualizar. It then clicks Guardar and Acuse Factura and reads the grid. What it never checks is that Actualizar itself succeeds quietly. If the reload fails, it would probably show a message box that the Answers helper swallows, and the later steps could pass or fail for unrelated reasons. So right after the Actualizar click I assert that Answers.Texts is empty, and I reword the summary to say that Actualizar reloads the list with the imported status shown.

One edge case is that the Answers helper may collect messages from earlier steps of the opening itself. Placing the assertion immediately after Actualizar means any message from opening or reloading shows up there, which is what I want. The folder from CLS_ImportCFDTests.ImportFolder holds a broken file alongside the valid ones. Actualizar only lists files, so it should not trip on the broken one; the rejection belongs to Guardar.

Other tests are moving the same way. The xFEC610114 test now calls LoadFilesFromDirectory explicitly and checks the copies in the imported folder. The xFEC610015 test now asserts a single mail to the supplier. Together, the tests should pin down four things: the screen opens in received mode through its normal start, Actualizar lists without messages, valid CFDIs reach the received book, and one supplier gets exactly one mail for both of its CFDIs.